The sensor selector still checks magnetometer types by names that no longer match the rest of the app. Pod arrays are tested as MagArrayVessel, and the SeaQuest frame fallback looks for sm7 and SeaSpy2. Other screens and the array presets now speak of PodArray, SeaQuest and SeaQuest2. Array presets should be recognised as pod arrays here, keep their structure and load their array frame. SeaQuest devices should fall back to the right SeaQuest frame, the same as everywhere else.

Today this view model branches on MagType in four places. When a preset is applied, it skips RemoveUnusedOptions and the GPS, altimeter and span handling for MagArrayVessel. It sets IsMagPodArray from the same value. It sends that type to LoadMagArrayFrame, and LoadMagArrayFrame returns early for any other type. When no frame is found, it falls back to FramePreset.SeaQuestStandard for sm7 and to FramePreset.SeaQuest2 for SeaSpy2. The array configurator and the setup view now compare against MagType.PodArray. MagPreset's array constructor now sets MagType.PodArray where it used to set MagArrayTow. So the old names here are probably gone from the enum, or at least out of step with every other check.

The fix is to use the same member names as the other screens: PodArray for all four array checks, and SeaQuest and SeaQuest2 in the fallback. I could instead keep extra cases for the old values alongside the new ones. That would keep two vocabularies alive for the same devices and would likely fail to compile if the old members are gone, so I am replacing them outright. Both fallback comparisons read this.Mag.Structure rather than stru, and I am keeping that as it is, since this task only corrects the type names.

One effect to watch is that array presets built by the MagPreset constructor now carry PodArray. That means they now take the array path here: options are not pruned, IsMagPodArray becomes true, and LoadMagArrayFrame runs. Tests should cover four cases. Applying an array preset sets IsMagPodArray and leaves its node layout alone. A single-sensor SeaSPY preset still has its unused options removed. A SeaQuest device with an empty array frame gets SeaQuestStandard, and a SeaQuest2 device gets SeaQuest2. I should also search the rest of the codebase for any remaining uses of the old names.